The rehab angles task has no Start button, so opening it leaves the dial undrawn, and there is no way to get it to appear. The dial should appear as soon as the task opens, on its own canvas in place of the base one. The X-axis toggle button should be marked while the axis is shown, rather than hidden then.

The control row for EnumNumber.Second holds only the X and Y axis buttons, CalibZero and Back, with "XXXXX" placeholders. Nothing ever fires the New action, so the work that draws the dial never runs. The area where the dial belongs is also not set up as a canvas, and the base canvas under EnumNumber.First still takes its place. I will remove the First entry from taskGUIItems and register Second as an EnumGUIItem.Canvas. Then I call TaskAction(EnumTaskAction.IntNew) at the end of TaskOnInit, after base.TaskOnInit(), since the base init probably builds the GUI items that New draws into. The 3D test tasks get the same no-Start pattern, which keeps the tasks consistent. Adding a Start button would only be an extra click with nothing to configure first.

For the buttonDirX case, the old comment described a button that was visible only while the axis was off. I want it to stay visible and be marked while the axis is on. I still need to check that the toggle handling and the Y button behave the same way. A test should pin down three things: the dial is drawn right after opening, only one canvas shows, and toggling X flips both the axis and the button's mark.